Several edge cases go wrong or are never checked. A command line that ends with a bare -o should still keep every input file. EXIF values need stable text: a negative exposure bias, a two-second exposure time, and a GPS altitude that has no altitude reference. Hue resampling should cope with a last point at 360 and a first bump below zero. Each needs a test so it does not regress.

The existing tests cover the ordinary paths only. For the command line they check a bare output name that lands in the last input's folder. For EXIF they check a positive 1/125 exposure. For hue resampling they check bumps that stay clear of the 0/360 seam. I suspect the parser may treat a closing -o as taking the preceding file as its argument, or may drop the last file. I want the files to come back as a then b, even though they were given as b, a, -o. That matches the sorted order the earlier assertion in that test relies on.

For EXIF I write the tags with exiftool, so the values go through the real reader and not through hand-built structures. I pin "-0.3" for an exposure compensation of -1/3, "2/1" for ExposureTime, "120" for GPSAltitude with no altitude reference, and "N" for GPSLatitudeRef. A missing reference is the case most likely to throw or to print a stray sign.

For resampling, a last point at 360 probably leaves no leading point for a first bump below 0 to replace. So I check that hue 10 still resolves to -40 and that the code does not index past the list or blend toward a phantom point. Other test files change alongside this to cover the save-cancel, history, zoom-ladder and mask paths.